The test helper that answers dialogs records only that the light-path setting window was shown. It does not record which window it was shown over. A switch to a Ni microscope should raise that dialog over the splash, and today a test cannot catch it if the dialog ends up with the wrong owner or with none.

The Answerer runs on its own thread and adds each window it sees to Seen. For frmLightPathSetting shown modally, it clicks btnOK through MainWindowFixture.Handler and logs only the type name. Job 10's test therefore asserts "frmLightPathSetting" and passes whatever window owns the dialog. I want the owner in the recorded name, so the expectation can say the dialog sits over frmNewSplash. I could add a separate list of owners, but putting the owner in the name keeps Seen a single ordered record that one assertion can check.

I append " over " plus the owner's type name only when Owner is set. An unowned dialog keeps the bare name, so that case stays visible in the record. Message boxes and other windows are recorded as before. The class summary needs a line saying the owner is kept. SwitchesToAnotherListedMicroscope should then expect "Change Ni-E ?" followed by "frmLightPathSetting over frmNewSplash". Other tests that expect the bare name probably need a look as well.